In UILucky's spin code, the local holding the number of full wheel rotations is called randomCount. That name says nothing about what the value means, so the end-angle math is harder to read. It should get a name that says it counts turns, with behavior unchanged.

Right now UILucky picks a value with UnityEngine.Random.Range(9, 12), which is 9, 10 or 11 because the upper bound is excluded. It stores that value in randomCount and multiplies it by -360 to build endAngle. After that it adds (id - 1) * ANGLE_PER_BLOCK and HALF_ANGLE_PER_BLOCK. The comments above already talk about "turns" and "full turns backward", but the variable's name only says it is random. A reader has to match the comment to the formula by hand. Renaming it to turns makes the formula read the way the comment describes it.

This is a pure rename inside one method. I only need to update the declaration and its single use in the endAngle expression. The iTween hash and the oncomplete callback do not change, and the existing worked example (id 3, 10 turns, -3420) stays valid. A test would only need to confirm that endAngle still comes out the same for a given id and turn count, for example -3420 for id 3 with 10 turns.